Two style problems in the configuration pack reporting code. First, the location-to-style lookup silently skips any location whose sysAction is null, even though a null sysAction on the style is accepted and the other queries treat null as "not deleted". So such locations get no style. Second, calling DeleteStyles with an empty collection wipes every style link in the pack. An empty call should delete nothing, and null handling should be consistent.

LOCATION_STYLE_QUERY filters the style with "sysAction <> 'delete' or sysAction is null". The location gets only a bare "<> 'delete'". In SQL a comparison with NULL is not true, so a location row with a null sysAction fails the where clause and drops out. The doc comment even records this asymmetry. Other queries in the class count null as live. I'll give the location the same "or is null" guard and rewrite the comment so it says null is kept for both sides.

In DeleteStyles, the comment already admits that an empty collection makes GetStyleLinks return every link in the pack, and all of them are then deleted. I could change GetStyleLinks to return nothing for an empty input. But other callers may probably rely on its "empty means all" behaviour, so I'd rather not touch it without checking them. The narrow fix is to return early from DeleteStyles when styleArray is empty, after materialising the enumerable once, and to update the comment.

Tests should cover three cases. A location with a null sysAction linked to an active style comes back from the location query. A location marked 'delete' is still excluded. DeleteStyles with an empty sequence makes no Persistance.Delete calls and leaves the existing links in place.